The loader's error logging still reads its numbered texts (5376, 5426, 5504) through StringTable.Get, while other code is being moved to a single shared text accessor. All numbered text lookups should go through that one accessor, so the texts stay consistent and the older route can eventually be retired.

Today the load method catches InvalidDataException and logs only when the exception message contains text 5376. In that case it logs the NotSupported error and a debug entry with text 5426. Any other InvalidDataException gives null with no log entry. An ArgumentOutOfRangeException logs its error plus a debug entry with text 5504. Both paths then return null. I want to keep that behaviour exactly and only change where the texts come from, switching each StringTable.Get call to afo.ftj with the same ids. The name afo.ftj is unclear, but it appears to be the accessor the other call sites are moving to. I could make StringTable.Get forward to it instead, but that keeps two routes alive and hides which call sites are done.

The risky spot is the Contains filter. If the new accessor gives different text for 5376, matching messages quietly stop being logged, so I should confirm that id resolves the same way. The same swap is needed in the license message generator (5602 as the join separator, 5607 and 5604 as wrappers), and probably elsewhere. A test should check four cases. An InvalidDataException whose message contains text 5376 yields the error and debug logs. One whose message lacks it yields no log. ArgumentOutOfRangeException logs its error and debug entry. Every path returns null.